In HandleNotificationEvent, the counter parsed from the event data is held in a local named lastNotification. That reads like the stored "LastNotification" PlayerPrefs value it is compared against, which makes the check confusing. The local should get a clearer name, and behaviour should stay exactly the same.

The handler splits the event string on ':' and parses the first part as an int. It takes the second part as the notification id. It pays out only if the parsed value is greater than PlayerPrefs.GetInt("LastNotification"), then writes the parsed value back under that key. The local is called lastNotification, which differs only in case from the stored key it is compared with. So the condition reads as if it compared the last notification with itself. That makes it harder to see that an incoming counter is being checked against the stored high-water mark.

I'll rename the local to notificationCounter in its declaration, the comparison and the SetInt call. I won't rename the PlayerPrefs key, because existing saves already hold data under "LastNotification" and changing it would reset progress. This is purely a rename, so the reward switch, the coin update and the UI refresh calls keep their current logic. Existing behaviour tests should pass unchanged. The useful one to keep is that a counter equal to or below the stored value grants nothing.